LocalName only cuts a URI at its last ':', so a URI like "http://example.org/ns#Thing" or ".../ns/Thing" returns the wrong local name. It should return the part after the final '#', '/' or ':', so that hash- and slash-style names resolve properly.

Today LocalName in EgressDestinationTemplate finds the last ':' and returns what follows it. It returns the whole input unchanged when there is no ':' or when the ':' is the final character, and it returns empty for null or empty input. That suits "a:b:c" style names. For an http URI, though, the last colon is usually the scheme separator, so "http://x/ns#Thing" yields "//x/ns#Thing" and not "Thing". Fragment and path delimiters are simply never considered.

I'll widen the search with LastIndexOfAny over '#', '/' and ':' and keep the existing guard, so "abc:" and now also "abc/" or "abc#" still come back whole, and a string with none of the three is returned as-is. The comment needs updating to list all three delimiters. The local variable is still called hash, which is slightly misleading now, but it is harmless. Tests should cover "a:b:c" giving "c", hash and slash URIs giving the trailing name, trailing-delimiter inputs returned whole, and null or empty input giving an empty string.